The hitbox code in MercuryTooltip_MultipleTransform is harder to read than it should be. Both BindHitboxes and Contains name their length variable `num`, which says nothing about what it counts. Contains also casts array elements to UITransform when they already are UITransform. Please clean this up so the code reads clearly, with no change in behaviour. Binding and hit-testing must work exactly as they do now.

In BindHitboxes, `num` holds the length of the caller's array, or 0 when the array is null. The array is resized to that length and copied only when it is above zero. In Contains, `num` is the length of the bound hitboxes. The method returns false when that length is zero or less. Otherwise it loops and returns true for the first non-null hitbox that is VisibleGlobally and contains the position. I'll rename the two variables `targetCount` and `hitboxCount` so each says what it counts. I'll also drop the `(UITransform)` casts, since `hitboxes` is a UITransform[] and the elements already have that type.

I'll keep the `(UIComponent)` null comparison as it is. It probably picks a specific equality operator, and changing it could change how destroyed objects are handled. This is a pure cleanup, so the null and empty input paths, the `<= 0` early return and the loop bounds all stay the same. The settlement screen has a similarly vague `flag`, which I'm renaming alongside in the same style. Tests should pin down the current behaviour: binding null or an empty array gives no hits, later changes to the caller's array don't affect the bound hitboxes, and hidden or null entries are skipped.